The "set tab images of all detail views" sysadmin action should leave alone the detail views that were never laid out. It should skip them and report how many it skipped, instead of giving them a main tabbed group they never had. I also want the Win sysadmin tools test to cover the rest of the tool set: loading localizations back from a resx file, updating comment, document and other-relations tabs, refusing the custom-properties tab and view translation, creating an info group, and moving the has-comment/has-document columns to the front of a list.

Today SetTabImagesOfCurrentDetailView in DetailViewDesigner always calls FindOrCreateMainTabbedGroup, whatever value throwExceptionIfMainGroupNotFound has. The flag is meant to let the bulk "all detail views" action pass over views without a main group. But the lookup creates a group whenever one is missing, so the null branch is never reached. Every detail view in the model then ends up with a tabbed main group, whether or not anyone laid it out. That is a quiet change to the model that the sysadmin only agreed to in the sense of "set images".

The smallest fix keeps the flag's meaning and makes the lookup depend on it. When the caller wants an exception for a missing group, creating one as before is fine, because that is the single-view path and the user asked for that view. When the caller does not want an exception, I use FindMainGroup, which only finds. A null result then falls into the existing null branch, and the bulk action can presumably count it as skipped. I do not want to add a second flag or split the method. The parameter already says what the caller expects, and the single-view behaviour stays as it is.

The test drives this through SetTabImagesOfAllDetailViewsAction. Earlier in the same test the ProcessingFlow detail view is laid out, and I also lay out an OrganizationUnit. After the user confirms the first message box, the second one should report the number of skipped views as the total from the first message minus two. I parse the total from the "Number of detail views" text rather than hard-coding it, because the number of views in the model will drift. If some other view in the test application already carries a main group from its own model differences, the "minus two" will fail. I still need to check that against the real count when I run it.

While I am in this test I also close the other gaps in sysadmin coverage. For localizations, saving alone proves nothing about loading. So I change the message template of the ExchangeRate source-currency required-field rule, load the saved GeneratedLocalization.resx through the open dialog, and expect the original message back. For OrganizationUnit I commit an instance, lay out its detail view, and run the comment, document and other-relations tab actions. For each one I read the alert text, and I check that the Main group ends up with the four tabs in order. The custom-properties tab action and TranslateViewAction should be disabled, and I assert their refusal reasons. The translation reason only needs StartsWith, because the rest of that text is probably longer and free to change.

The info group is the most fragile part. Reopening the unit view, picking the first item in the chooser list, and filling each supported language in the follow-up dialog needs nested CloseWhenShown timers. I dispose the inner timer afterwards so it cannot fire into later steps. I look the group up by id across the whole layout and only assert the "_InfoGroup" suffix, because which property comes first depends on the generated layout.

For UpdateHasCommentDocumentColumnsAction I first push HasComments out of the leading columns by setting its index to 100, so the action has something to fix. Then I expect the first three visible columns to be HasComments, HasDocuments and Description. I also rename the test, since it now loads localizations as well as saving them, and I add the SystemModule using for DialogController.